Sorting guild members by liveness breaks when a member's hot-data map has no "Liveness" entry. The sort should not fail in that case. It should treat that member's liveness as zero, the same as when the map itself is missing, so the guild list still sorts and shows.

The comparer starts leftVal and rightVal at 0 and fills each from passHotData["Liveness"] when the map is non-null and the indexed value is non-null. If passHotData is a dictionary type, which is probably the case, the indexer throws KeyNotFoundException for an absent key. So the null check never runs for a missing key, and the exception escapes from inside the sort. I'll use TryGetValue into one shared string local, and keep both the null-map check and the null-value check. A missing key or a null value then leaves the default of 0, just as a null map already does. The parse and the descending comparison stay as they are.

The local is reused for the right side. That is harmless because each branch assigns it before reading it. uint.Parse can still throw on a non-numeric value; I'm leaving that as it is. A test should sort members with a missing key, a null value, a null map and numeric values, and expect no exception and a descending order with the absent ones counted as 0.